The start-of-combustion calculation (probably CASOC) cannot take a decimal window length such as 2.5. The window is parsed as a whole number, so a fractional value fails or loses precision. Decimal windows should work here, as they already do for the PIGN averaging window.

Right now the window property is read with int.Parse into m_iWindow. A value like "2.5" makes that parse throw, so the calculation errors out during setup. The value is later passed to GetAdjustedWindowLength, which returns a float anyway. So the integer field is the only thing stopping a fractional window. I'll store the value as a float, m_fWindow, parse it with float.Parse, and pass it straight to GetAdjustedWindowLength. I'm not rounding or truncating the input, because the PIGN averaging window already accepts 2.5 and this calculation should behave the same way.

I still need to check that GetAdjustedWindowLength takes a float parameter. If it takes an int, it has to change too. float.Parse also depends on the current culture's decimal separator, so that needs a look. The test should run PIGN and CASOC together, each with a 2.5 window. It should assert that there are no errors and that PIGN still equals 10. A 2.5-degree window takes in the whole of encoder degree 3, so it should also assert CASOC at -3 degrees in radians.